The PDF signing methods leak resources and can fail on valid input. When signing fails partway through, the destination PDF file stays open, so it remains locked and cannot be deleted, overwritten or retried until the process exits. The image-based signing path also holds GDI+ images it never releases. It can also fail or behave unreliably when it reads back the JPEG it has just written, and it can reject some input images outright. Signing should release every file and graphics object it opens, on success and on failure, and accept any image GDI+ can load.

Assinar decodes the base64 image into msImg and builds a Bitmap from Image.FromStream(msImg). The image that FromStream returns is cast to Bitmap, copied, and then dropped without being disposed. The cast is also a problem: FromStream returns an Image, and for vector formats that is a Metafile, so the cast throws even though the copy only needs an Image. The copy is saved as JPEG into ms, and the method then calls FromStream(ms) straight away. Save leaves ms positioned at its end, so the decoder starts reading where no data remains. That first Bitmap is replaced without being disposed, and the second intermediate image leaks too.

The bigger operational issue is in all three methods, Assinar, AssinarL and Assina. fsDest is declared inside the try and opened before PdfStamper.CreateSignature. The existing comment says the stamper does not close the output, so the method closes it after stamp.Close(), probably on the success path only. If anything throws after the FileStream is created, the catch returns the "ERRO: Certificado Invalido." message and the handle is simply abandoned. The destination file then stays locked until the finalizer runs. A caller that retries or cleans up after the error will hit a sharing violation.

For the stream, I will hoist fsDest above the try, initialised to null, and have each catch close it when it is non-null. I could rewrap everything in using blocks. However, fsDest has to outlive the stamper and be closed in a specific order after stamp.Close(), and the methods report errors through return strings rather than exceptions. A null-checked close in the catch keeps the current structure and return values exactly as they are. If a failure happens after the success-path close, closing the stream a second time is harmless.

For the image, I will keep the result of FromStream in an Image variable, copy it with new Bitmap(img), and dispose img right away. The existing comment explains that the copy frees the bitmap from msImg, so msImg can still be closed afterwards. Removing the cast lets metafile inputs through, since the Bitmap constructor rasterises them. Before reading the JPEG back, I will dispose the first Bitmap and set ms.Position to 0, then repeat the same load, copy and dispose pattern. ms itself has to stay alive, because later code probably hands its bytes to iTextSharp, so I will leave ms alone.

AssinarL has smaller leaks of the same kind. Inside the graphics block, the SolidBrush used to fill the background is never disposed, and neither is the font used for DrawString. I will dispose the brush right after FillRectangle and the font after the graphics block ends, since the font is not used beyond the drawing. I will leave the rest of the drawing and text-splitting logic unchanged.

Tests should cover three things. First, Assinar with a PNG and with a JPEG base64 image should return "OK", and the stamped image should actually appear, which confirms the rewind. Second, for each of the three methods, a failure raised after the destination is opened, for example during stamping, should still return the "ERRO:" prefix, and the destination file should be deletable immediately afterwards. Third, running many signings in a loop should not grow the number of GDI handles.